Our DAL query methods cast every result of GenericLazyLoadingFrameDAL's select calls to a List of the DTO type. If the framework ever hands back another collection, that only surfaces as a cast failure at run time. Type mismatches should show up at build time instead, with no change in behaviour.

Here the result of ExceuteSelectQuery<WorkLoadLoadDTO>(Hql, LoginDTO) goes through an explicit cast to List<WorkLoadLoadDTO> before it is returned. The same pattern repeats across the workload, wage group, employee, tax and pay process DAL classes, including the ExceuteSelectQuerySameSession call. One comment even notes that the cast depends on the framework returning a List at run time. An explicit cast compiles whenever the declared return type is a base type or interface of List<T>, so a mismatch would only appear as a runtime cast failure in a report or picklist. I want to drop the casts and assign the result directly. The compiler then checks the types, and the locals can stay List<T> for callers that use Count and indexing. I could retype the locals to IList<T> instead, but that would ripple into method signatures.

This only builds if every overload used here (plain, paged, with the EventLogDTO argument, and SameSession) is declared to return List<T>. I still need to confirm that in the framework. A null result behaves the same either way. A test should pin down that the build succeeds and that these queries still return the same rows.